When a benchmark run is cancelled, the ONNX benchmark runner swallows the cancellation and reports it as a failed pipeline init or a failed CPU fallback. Cancellation should stop the run and reach the caller instead of being recorded as a failed result.

In OnnxBenchmarkRunner, the outer catch (Exception ex) catches everything from pipeline init. It stops the stopwatch, logs a "Pipeline init failed" warning and builds a failure result. The inner catch (Exception fallbackEx), around the CPU fallback after a GPU COM exception, does the same and counts every image as failed. OperationCanceledException goes into both handlers too, so a user cancelling mid-benchmark gets a misleading warning and a failed result, and the caller probably keeps going as if the run had ended normally.

I'll add a "when ... is not OperationCanceledException" filter to both catches instead of adding separate rethrowing catch blocks. That keeps the existing handlers as they are and lets cancellation unwind untouched, including TaskCanceledException, which derives from it. A fallback cancellation will not be caught by the outer filter either. Tests should check that cancellation during init and during the fallback propagates, and that ordinary exceptions still give failure results.